The player's spell list field is named `spllsList`, an unclear abbreviation that reads like a typo and does not match its neighbours `unitsList`, `bonusList` and `spellsRchrg`. It should be spelled out consistently in the game code, comments and tests, so that it is easier to read and search.

The player class keeps its spells in `spllsList`, next to `unitsList` and `bonusList`. Many places use this name. The pre-game setup clears and fills it. `SetSpells` builds buttons from it. `btnSpell_Clicked` and `btnSpell_Focused` index it by button position. The recharge loop and `DoGlobalSpells` use it to find slots, and the Jackpot reroll replaces it with `RandomizeSpells`. The tests read it as well. Nothing is wrong in how it behaves. The clipped name is just an easy source of confusion. I'm renaming it to `spellsList` and changing nothing else.

Because the field is public, a rename that stops halfway would not compile. So every use has to change together, including the comments that name the field. In this test helper, the tuple that picks the pre-game list for spells has to point at the new name. The existing tests need no new assertions. They should still compile and pass, which shows that the list order and the mapping from button to index are unchanged.